The exception and retry events on the HTTP context facade give their tuple fields different names from the ones the wrapped HTTP context uses. A handler reads `.StatusCode`/`.Endpoint`/`.Payload` through the facade but other names directly. Both should use the same names, so handlers read the same whichever way they subscribe.

Today `HttpContextFacade` declares `OnException` and `OnRetry` as `Action<(Exception Exception, HttpStatusCode StatusCode, string Endpoint, string Payload)>`. Its custom add and remove accessors forward straight to `_httpContext.OnException` and `_httpContext.OnRetry`, so the handler really lives on the wrapped context. Tuple element names do not change the underlying type, which is probably why this compiles. But the facade's names differ from what the wrapped context exposes, which I expect is `Code`, `Method` and `Json`. So one payload gets two vocabularies, and "Endpoint" hints at a URL when the value is more likely the method being called.

I will rename the facade's elements to `Code`, `Method` and `Json` and leave the accessors alone. Renaming the context's side to match the facade instead would touch every direct subscriber. Callers of the facade that use the old names, such as logging handlers or tests, still need a look and an update. A test should attach a handler through the facade, trigger a failing call, and check that `Code`, `Method` and `Json` carry the expected values. It should also check that detaching through the facade stops further calls.